The event bridge in the remote app domain still uses the old "Renvitra" naming for its collaboration, presence and data-conference handler setters and delegate types. Hosts are moving to "Cyg" names such as SetAppDomainCygDataConferenceDoOnStartEvent, and the code should follow so that it builds against the renamed interface and delegates. The private handler slots should also be named consistently with how the rest of the bridge names its handler fields. Behaviour must not change: each setter fills only its own slot, a later call replaces an earlier one, and null clears the slot.

Today each explicit implementation of IRemoteAppDomainClass takes one delegate and stores it in a private field with a matching name: SetAppDomainRenvitraLcsCollaboDoOnErrorInfoEvent writes callRenvitraLcsCollaboDoOnErrorInfoEvent, SetAppDomainRenvitraDataConferenceDoOnStartEvent writes callRenvitraDataConferenceDoOnStartEvent, and so on through the collaboration, presence and data-conference groups. Each setter is a plain overwrite. It keeps the last delegate given, including null, and touches nothing else.

The need comes from the interface and the delegate types. Their names now carry a "Cyg" segment where they used to carry "Renvitra". The interface members these methods implement, and the parameter types they accept, no longer match. Explicit implementations must match the interface member exactly, so every setter signature has to change or the class stops compiling. At the same time the companion file is renaming its handler fields after the delegate types, for example AppDomainTellaViaExpandOnPhoneButtonStateEventHandler. Its invokers will call through those names. Keeping the call-prefixed field names here would leave two naming styles in one class.

I will therefore rename each setter and its parameter type to the Cyg form. Each stored field gets the same name as its delegate type, such as AppDomainCygDataConferenceOnStartEventHandler. C# allows a field with the same name as its type, and the existing this-qualified assignment keeps the target clear. I leave the parameter names alone, still callRenvitra-prefixed. They are local to each method and are not part of the interface contract, so renaming them would only add churn. I considered the smaller step of changing only the signatures and keeping the old field names. I rejected it because the invokers elsewhere in the class would then need a different naming rule from the Tella group.

I need to keep a few things intact. The doubled "EventEvent" suffix in the collaboration license and presence names has to survive in the interface member, the delegate type and the field, or the match with IRemoteAppDomainClass breaks. The collaboration and data-conference error slots must stay separate fields. So must the collaboration and data-conference license activate and deactivate slots, since their new names differ only in the middle segment and the doubled "Event" suffix. A careless rename could merge them. Unset slots keep their default of null, and passing null still clears a slot.

More has to change alongside. The interface declarations, the delegate type declarations and the field declarations all need the new names. So do the private invoker methods that call these fields, and the hosts that call the setters across the domain boundary. The companion file drops its using of DrameRix.AppDomainDelegate, which probably means the delegate types are now resolved from the RemoteAppDomain namespace. That still needs a look, to confirm the Cyg delegates are declared where this file can see them without an import.

A test should register a distinct delegate through each setter and check that exactly the matching slot fires and the others do not. It should also confirm that a second call replaces the first and that passing null leaves the slot empty. It should check specifically that the collaboration and data-conference license and error slots stay independent. A compile-level check that the class still implements every IRemoteAppDomainClass member after the rename also matters, because a mismatch there only shows up at build time.